When players sit in slots that are not consecutive, the spell key and log entry built from their selections come out wrong. The slot index is clamped, so two players can write to the same position and another position stays zero. The wanted outcome is an array holding every player's selection once, ordered by slot, so the same group of choices always gives the same spell. Separately, the H/J/K/L log shortcuts should work only in the editor, not during a real match.

The method that reads blox.GetList("Players") makes an array sized to the number of choices. It writes each selection at array[slot], where slot comes from FindSlot on the player's parent. Any slot at or past choices.Count is clamped to choices.Count - 1. With two players, a high slot always lands on the last index. If both players have high slots, they collide: one selection overwrites the other and index 0 keeps its default zero. That array is both the spell key passed to GetSpell and the entry added to choicesLog, so the wrong spell is chosen and the wrong row is logged. Clamping cannot be repaired by adjusting it. What matters is the players' order by slot, not their absolute slot numbers. So I collect the selections in a SortedList keyed by slot and copy its values into the array, which keeps it packed and in slot order. If two entries ever share a slot, the later one replaces the earlier, and the array ends with a trailing zero. The old code dropped a selection in the same way, and this case probably needs a separate look. The doc comment needs updating to match.

Update currently calls symbolsLogTest every frame, so pressing H clears the log and J, K or L inject fixed rows during a match. I wrap the call in Application.isEditor and update that method's summary to match. Tests should check that non-adjacent slots give a packed, slot-ordered array with no zero gaps. They should also check that the order of entries in "Players" does not change the key, and that the shortcuts do nothing outside the editor.